The cancel buttons on the timer guide, timer settings and system settings forms, and most of the main window's menu items, toolbar buttons, tray items and list context items, have placeholder names such as btnAction3, btn6, mnuItem4, tsBtn2 and ActionD_Click. Their names say nothing about what they do, so matching a menu entry to its handler means tracing the wiring by hand. Maintainers want these controls and their click handlers to carry names that reflect their purpose, with behaviour unchanged: every menu item, button and tray entry must still do exactly what it does today.

Right now each of the three small dialogs, frmTimeGuid, frmHTime and frmSysSet, builds one "取消" button at (190, 20) and wires its Click to btnCancel_Click. The handler already has a sensible name, but the button fields are btnAction3, btn6 and btn2, and their Name properties are the same opaque strings. In the main form the menu fields run mnuItem1 through mnuItem12, the toolbar has tsBtn1 to tsBtn3, and the tray and list context menus use trayMnuItemN and lvMnuItemN. The click handlers are mnuActionA_Click through mnuActionH_Click, which forward to ActionA_Click through ActionH_Click, and two of those call RunActionD and RunActionE. Oddly, trayMnuShow_Click and trayMnuRestore_Click already have descriptive names while the fields they belong to do not.

The problem is purely readability. Nothing is broken, but the letter and number suffixes hide the mapping between UI and code. From the captions and call sites I can recover what each one is. ActionA is the timer settings, HTime. ActionB is system settings, C is update, D is the timer guide, E is the rank control, F is auto-login, G is edit user, and H is registration. The menu fields in declaration order line up as mnuSystem, mnuSysSet, mnuAutoLogin, mnuEditUser, mnuReg, mnuTools, mnuHTime, mnuTimeGuid, mnuUpdate, mnuHelp and mnuPayment. I'll rename consistently across field, handler, forwarding method and worker, so mnuTimeGuid_Click calls TimeGuid_Click, which calls ShowTimeGuid.

I'm keeping this a straight rename rather than also merging the duplicated forwarding handlers, such as mnuHTime_Click and lvMnuHTime_Click both calling HTime_Click. Collapsing them onto one shared handler would be tidier, but it changes event wiring and makes the refactor harder to check. I'll also leave alone the entries whose purpose I can't pin down with confidence: mnuItem12, tsBtn3, trayMnuItem3 and lvMnuItem3. A wrong descriptive name is worse than a neutral one.

A few edge cases need checking. Naming every dialog's cancel button btnCancel is fine because each lives in its own form class, but I need to confirm none of those classes already declares a btnCancel field. The forwarding method for update becomes Update_Click. That sits next to the inherited Control.Update() but is a different identifier, so there is no clash. The Name property strings change too. Anything that finds a control by name string, and any resource entries keyed on the old control names, probably needs a look.

The rest of the job sits outside these hunks. The definitions of ActionA_Click through ActionH_Click, RunActionD and RunActionE must be renamed to match, including HTime_Click, SysSet_Click, ShowTimeGuid and ShowRnkCtrl. The designer code that constructs the menu, toolbar, tray and list items and attaches their Click handlers must refer to the new field and method names. Every Click += line pointing at an old handler name has to move, or the build fails. If one gets wired to the wrong renamed handler, a menu entry silently opens the wrong dialog.

For verification, the project must compile with no references to the old identifiers left. A test or manual pass should confirm that each menu item, toolbar button, tray entry and list context item still opens the same form as before. The timer-settings entry in both the main menu and the list menu should reach the HTime path, and both timer-guide entries should reach ShowTimeGuid. Each dialog's cancel button should still close through btnCancel_Click. The new Name strings should match the field names.